The shop tests each carry their own copy of client cleanup. Before the client boots, they reset the match-3 bridge flag, the graphic cache and the store controller through reflection. They also borrow the command-sending helper from the garden tests. Other city-based suites repeat the same cleanup, and each copy covers a slightly different set of statics. The shop tests should instead rely on the common per-client reset and the shared command-sending helper. The timer assertions on booster windows and the lives counter should also stop depending on where in the current second a booster happens to be granted.

Today ShopTests runs a static Reset from a field initializer, so it happens before the CityTestBase constructor boots the client. Reset clears GraphicCache, sets the private static _isInit on Match3Controller back to false through reflection, and nulls IAPTree.MStoreController. The tests then send queued commands through GardenTests.SendCommands(Server), pulled in with a static using. ScreensJobTests has its own FreshProcess that clears a different subset, including Timers.listTimers but not the store. Every suite that boots a fresh client has to remember which statics a previous client left dirty, and each gets it a bit differently.

These resets now run in one place. A module initializer hooks EngineLoop.Resetting and restores the match-3 bridge, static data, resource cache, graphic cache, timers, transition queue, store controller and NetManager instance, the way a new process would have them. CityTestBase now builds on ServerTestBase and waits for NetManager.instance.IsInternetAvailable before it declares the city started. With that in place, the field-initializer trick in ShopTests is redundant. It could also drift from the central list, so I am deleting it along with the System.Reflection import. I considered keeping a per-class hook for shop-specific state, but the store controller is already covered centrally, and nothing else shop-specific needs resetting.

GardenTests.SendCommands goes away as the garden tests switch to a parameterless SendCommands(). That is probably defined on the base class now, since CityTestBase owns the server. So the static using of GardenTests has to go, and every call site in ShopTests becomes SendCommands(). That covers the booster claim check, the ShopBuy count, the full-lives check and the no-money path that asserts nothing was sent. I still need to confirm the base version keeps the same behaviour: retry the forced bulk send until one actually goes, then return the names the server received.

The boosters window test and the unlimited-lives part of the lives test grant timed boosters and then read timer text. The latter expects "00:59" after running 31 frames. Whether a freshly granted booster reads 00:59 or something else probably depends on how far into the current second the clock is when it is granted. So I am calling ToMidTick() right before each grant, to move to the middle of a tick first. I need to check that this helper exists on the base and does what its name suggests, since I am only calling it here. I do not put it in the tests that never read a booster timer.

The tests should pin down the same outcomes as before. An expired booster's reward is claimed and ClaimBooster reaches the server. Buying a shovel pack twice sends two ShopBuy commands. The unlimited-lives booster shows its image and "00:59" and sends Match3SetFullLives. The no-money path sends neither ShopBuy nor Match3SetFullLives. They should pass regardless of the order the suites run in, which is the real test of the central reset.